The editor code that looks up road types by ID, reads their terrain deformation settings and assigns their default side objects goes through a static helper class whose name is an unreadable string of letters. Every call site in the road editor, the crossing editor and the road setup code reads like noise, so it is hard to see that these calls are all about road types, or to search for them. The helper should have a clear, descriptive name, used consistently at every call site. Road creation, road type application and side object assignment must behave exactly as before.

Right now each editor path that applies a road type calls static methods on QDQDOOQQDQODD. GetRoadTypeByID gives back an index. Callers treat a value above 0 as "a predefined type applies", and some of them subtract 1 to index into baseScript.roadTypes. GetTerrainDeformationByID returns the deformation flag and fills in the zero-based index through a ref parameter. AssignSideObjects takes the script, a one-based type index and the road object. The logic is fine. The problem is that the class name tells a reader nothing, and the same name is spread across several editor files. In one of them it is fully qualified as EasyRoads3Dv3.QDQDOOQQDQODD.

I want to rename the class itself to ERRoadTypes. That matches the ER-prefixed naming already used for ERRoadTools in one of these files. A using-alias in each editor file would also make the call sites readable. But it would leave the unclear name on the definition, and every new file would have to repeat the alias. Renaming at the source fixes the name once, and the call sites just follow it. I also considered wrapping the class in a new, well-named facade. That adds a layer with no behaviour of its own, so I'm ruling it out.

This is a mechanical rename, so the risk is completeness, not logic. The class definition must be renamed, and every reference has to change with it. That includes the qualified EasyRoads3Dv3.QDQDOOQQDQODD form, and probably other files beyond these editor ones; a project-wide search for the old name should find them. I also need to check whether anything refers to the class by its name as a string, such as reflection or a serialized type name. A text-based rename would miss those, and they would only fail at runtime. Method names, signatures and argument order stay exactly as they are. The one-based versus zero-based index conventions (`id > 0`, `- 1`, `roadIndex + 1`) must be left alone. Other unclear identifiers nearby, like OQQCDQDDCO or OOOOQCQCCC, are out of scope, and I'll leave them so the change stays reviewable.

For verification, the first check is that the whole project compiles with no remaining references to the old name. Beyond that, a test should pin down that behaviour is unchanged. Creating or setting up a road with a predefined road type should still produce the same terrain deformation, indent, surrounding and side objects from baseScript.roadTypes. A custom road type, where the lookup returns 0, should still go down the else branch that clears side object data. Crossing element roads that apply a road type should get the same side objects and decal presets as before.